The student calendar screen hides failures. When the weekly schedule request fails, the page quietly shows an empty week. If drawing the schedule throws, the error is swallowed with no message. Each day's summary header also appears to be added one time too many. Tapping "join online class" can leave the busy popup stuck on screen, or fail silently, when something throws, for example a missing or malformed link. Users should see a clear message whenever loading or joining fails. The busy indicator should always go away, and each day should show its heading once.

In the schedule loading path, `_request.ScheduleRequest` runs inside a task and its result goes straight to `DrawSchedule(lichGroup)`. A failed request probably returns null, which the page draws as an empty week with no hint that anything went wrong. The surrounding catch block is empty, so any exception disappears. Only the busy popup is dealt with afterwards, since that cleanup runs whether drawing succeeded or threw. I want a null result to show an alert using `_reason.GetDescription(ReasonCode.SV_ERR_CONNECTION)`, and the catch to alert with `ex.Message`. I will keep calling `DrawSchedule` so the page still reaches a defined state and the existing popup cleanup still runs.

In the per-day layout, `summaryLayout.Children.Add(lblHeading)` sits next to the frame and expander setup. I believe the heading already reaches the summary elsewhere in that block, which would give a duplicate header. I still need to check that the label ends up in the summary exactly once after I drop this call, and that nothing else depends on it.

The join-online handler is the fragile part. It runs `RollCallJoinOnlineClassRequest` in `Task.Run` and then constructs `new Uri(schedule.LinkOnline1)`. If that throws, for example on an empty or bad link, the later `BeginInvokeOnMainThread` that calls `RemoveRgPopup` is never reached and the popup stays up. I will wrap the body in try/catch/finally, move popup removal into finally, and alert from the catch on the main thread. I will also build the Uri on the background thread, where a failure is caught, and marshal only `Device.OpenUri` to the main thread. Tests should pin down three things. An invalid link should produce an alert and close the popup. A null schedule result should produce the connection alert. Each day should render a single heading.